The client tests cover a pending read only when its single reply has a broken CRC, and then they just expect a timeout. Nothing shows that replies from another device address or for another register leave the pending read open, or that the correct reply arriving after them still completes it with its own bytes. The retry test checks only the raw bytes on the wire, not what the client reports as sent. On a two-core machine the serial-backed tests also lag by up to a second, which makes them slow and unreliable.

Today the wrong-CRC test sends one corrupted reply and asserts two things: the response is reported with CrcValid false, and the request finishes as BmsRequestState.Timeout. That proves a bad frame does not complete the request. It says nothing about frames that are well formed but not for this request, and nothing about a valid reply that follows. I want one test where the device writes four frames in a single burst: a bad-CRC frame, one from address 0x0002, one for command 0x0100, and finally the right reply with different payload bytes. Sending them together also checks that the receiver splits back-to-back frames correctly. The timeout assertion goes away, because the right reply now arrives.

The assertions follow that order. Each non-matching frame still appears on Responses: the first with CrcValid false, the next with Address 0x0002, the next with Command 0x0100. Then Completed yields Success, and Response.RawBytes equals the right frame exactly. That ties completion to the matching frame and not to whichever frame came first. Whether BmsClient already matches on address and command needs a look. If it does not, the test will expose that.

For the retry test, I want the frames the client reports as sent to equal three copies of the frame. That needs the shared line helper to subscribe to Client.DataSent and keep a Sent list. A plain List is probably enough if the event fires on the sending thread, but that is worth confirming. The helper also raises the thread-pool minimum in a static constructor. SerialPort raises DataReceived on pool threads while the tests block pool threads in Take, and without spare threads the event lags.